Popups that come from server events have no test coverage. When a refresh brings many events at once (quests, achievements, rank-ups, group and transport messages, xmas, hall of fame, happenings, expired items, sold decorations, challenges, a cleared map), the player should see one popup per event, in arrival order. None may show while a battle is being played. A liberated map should be presented before any of them. Stale events, such as a battle whose end time has passed, should produce nothing. This sequencing is easy to break without noticing, so a test should lock it down.

The feedback overlay has two containers. Incoming popups go into queueContainer and the current one sits in showContainer. Continue and Next drive the move from one to the other, and fullscreenWindow, with its activeTag, holds things like the sector liberation screen. The existing tests in this class cover single pieces, such as the xmas reward indicator. Nothing checks how a whole batch of server events behaves when it arrives in one refresh. That batch case is where ordering and gating bugs would show up, so it is the one I want to cover.

I'll build one test that feeds every event type through Server.AddEvent and then runs a single drataVio.core.actions.Refresh. Each entry pairs an event payload with the popup type I expect, or null when no popup should appear. I chose one combined test over one test per event because order only means something when different kinds are mixed in one queue. I also want to see that the queue holds still while a battle is being played. The expected list is just the non-null popup types in declaration order, so any reordering fails the test directly.

Two entries should produce nothing. The first is a second battleStartEvent whose dtEnd is in the past. It probably gets dropped because the battle is already over, and I need to confirm that against the handler. The second is clearMapEvent. It should not enter the popup queue and should open the sectorLiberation window instead. To give that path something to open, the Start callback adds a SectorLiberation under the fullscreen window, sets its tag to "sectorLiberation" and gives it an empty rewards array. The happening events need a happening in the model, so I set "all" with a battle happening in cooldown whose dtEnd is in the future. I still need to check whether the happening popups read from that model entry. The event timestamps (future) are computed from DateTime.UtcNow so that they stay valid whenever the test runs.

While battlePlay is active, I run the loop until the queue's child count equals the expected popup count. Then I assert that showContainer is empty and the fullscreen window is not visible. That pins down that neither the popups nor the liberation screen interrupt a battle. Next I deactivate battlePlay and call feedback.Continue. After that I expect fullscreenWindow.activeTag to be "sectorLiberation", because the liberated map must come before the queued popups.

Then I step with Next until the feedback object deactivates, running EngineLoop.Frame each time. For each step I record the type of the last component on the first child of showContainer. Taking the last component is a heuristic. It assumes each popup prefab puts its feedback script after the base components, and if that does not hold for some popup type I will need another lookup. The recorded list must equal the expected list exactly. At the end the fullscreen activeTag should be empty, which means the liberation screen has been closed, and _errors must be empty so that no handler logged a problem along the way.

The task only adds this test and changes no production code. If the test exposes a gap, for example the stale battle still queuing a popup or liberation not waiting for the battle to end, that goes in a separate fix.